The test for the on-screen mouse toy with its clickable button only checks the end state: score, particles and two one-shot sounds. It misses regressions in the rest of the interaction. The particles should be idle before any press, the cursor should start at its expected offset, and the button mesh should visibly sink while pressed and spring back to its rest depth once released.

Right now the test builds the controller, waits two frames and asserts only that `cursoreManina` is active. It then touches down, steps one frame, touches up, steps one frame, and checks score "1", `particelleBottone.isPlaying` and two one-shots. The particle check tells me little, because a fresh ParticleSystem plays on awake by default. `isPlaying` could be true before any click happened. So I turn off `playOnAwake` through the `main` module during setup, and after the first two steps I assert the system is not playing. At that same point I pin the cursor start: `controller.mouse.position.magnitude` should be 0.48 to three decimals.

For the button animation I take `pulsanteMesh` from the `ClickDelMouse` component among the controller's children. Its press and release motion probably runs over time, not instantly. So after touch-down I step two frames and assert the mesh's local z has gone below zero. I then hold for 0.3 seconds of simulated time, release, and let 0.5 seconds pass before the final checks. The final check wants z back at 0.0005 to five decimals, which I take to be the mesh's rest depth. The timing, about 0.8 seconds in all, is a guess at what the animation needs, and it may need tuning.